When the common localization data starts with too-short text, button or image arrays, resetting it to its default keys fails with a null reference error instead of filling in the defaults. It should create the default entries cleanly, so shared UI text, buttons and images get their keys without crashing.

When textData has fewer than 10 entries, buttonData fewer than 4, or imageData is null or has fewer than 2, the code replaces the array with a new one of the needed size. It then writes straight into entries such as textData[0].key and buttonData[0].key. LocalizationTextData, LocalizationButtonData and LocalizationImageData are probably reference types, so a freshly allocated array holds only nulls and the first key assignment throws. Arrays that are already long enough keep their existing entries, so this path only fails when the defaults are actually needed.

I'll fill each new array with empty instances right after allocating it, using the existing constructors: ("", "") for text and ("") for buttons and images. The key writes that follow then land on real objects. I'll keep the reallocation conditions as they are. A test should start from short or empty arrays, run the default setup, and check that no error is raised and that the expected keys, such as "options cancel icon" and "options panel", end up in place.